In GameMainBgCtrl, the cached TweenColor field is named `tc`. That name is cryptic and makes the boss/non-boss background color logic harder to read and maintain. Give it a descriptive name. Runtime behavior must stay exactly the same.

The class keeps a private TweenColor reference in a field called `tc`. Both branches of the boss toggle fill it lazily with GetComponent<TweenColor>() when it is null. In the boss branch it sets `from` to the current `bg.color` and enables the tween. In the other branch it disables the tween and then restores `bg.color` from `bgParams`, indexed by the stage type minus one. The abbreviation says little when you read it next to `bg`, `pattern` and the color fields, so I'll rename it to `tweenColor`. That matches the component type and reads naturally in both branches.

This is a pure rename. I'll replace every use inside the method, including the null checks, the lazy assignments, `from` and `enabled`, and leave the logic and comments alone. The field is private, so no other file should reference it, though a quick search is still worthwhile. If the class is serialized, a private non-serialized field has no saved data to lose. Nothing new needs testing beyond confirming that the boss tween still starts from the current color and that the stage color is still restored when the boss state ends.